The world map tests cover a mass attack only from the captain's side, and the mass info they use sits inline in one test. Two things have no coverage. One is a member, rather than the captain, opening the mass window and leaving the mass. The other is a captain kicking a member and reordering the teams while they are on the way. Both need the same mass scenario seen from either role. The reordering flow also needs the mass order window in a usable state in tests, with its team card's slots wired up.

Right now the CGetMassInfo script in the existing mass test builds its DiffMassArmy and MassInfor inline. The captain is fixed as 10001 on team 1, and the ally is 20003 on team 2. For a member-leaves test I need the same attack on 104_101 with the roles swapped, so 20003 is captain on team 2. Copying that block and editing it would drift. So I'll add a World.Mass(captain, captainTeam, captainNick) helper and have the existing test call it.

The helper puts the captain's team first, because UI_UnionGather probably renders cards in Team order. The second member is the other of 10001 and 20003. That member's army id is 1 if it is 10001 and 2 otherwise, and its nick is "Player10001" or "Ally" to match. The fights stay 500 and 300 and the units stay 101 and 102, as before. This only works for those two ids, which is fine for these fixtures.

For the reorder test I need UI_UnionGatherInfo loaded from its prefab. Its UI_UnionGatherInfoCard holds three lists: m_icon, m_iconColor and m_iconJob. The slot references may come through empty, so when m_icon is empty I fill all three from the children slot0 to slot5: the slot Image, its "icon" and its "soldier". Guarding on an empty list keeps repeat calls from adding the slots twice.

The tests should pin down these points:
- The member's CGetMassInfo carries roleid 20003 and armyid 2.
- The auto toggle is not interactable for a non-captain.
- Confirming leave sends CExitMass with teamid 2 and roleid 20003 and closes the window.
- The captain's kick-and-reorder path works through the order card.

After the member test the CGetMassInfo script must be reset, so it doesn't leak into later tests.